The accounts payable enumerations are now grouped inside one containing type named Enumerations, so view models such as the consolidated overview that import them by namespace stop compiling. They need to compile against the new grouping, with stale imports dropped.

This overview view model reaches its enum types through a plain namespace import of EvraTo.Framework.AccountsPayable.ViewModel.Data.Enumerations. The enums now probably live as nested members of a type called Enumerations in the ViewModel.Data namespace, so a namespace import no longer resolves them. A static import of that type brings the nested enums back into scope without the Enumerations prefix. I prefer this to qualifying every use as Enumerations.X, because the class bodies can stay as they are. The file already imports ViewModel.Data, so the prefix would also work, but it would touch far more code.

While here, I drop imports that appear dead: Start.OverView and Common.ViewModel.Data.Accounts. That still needs a compiler check, since an extension method or an ambiguous name could hang on one of them. The same switch to a static import and the same cleanup apply to the other view models that import these enums. The check is simply that the project builds cleanly, with no new ambiguity warnings and no change in behaviour.